The locals that hold the closing-tag line indexes for the PozycjeSzczegolowe, Podmiot1 and Podmiot2 blocks are named końceCPozycjeSzczegółowe, końceCPozycjeDane1 and końceCPozycjeDane2. They carry a stray "C" that their matching start-index variables do not have. The odd spelling makes the start/end pairs harder to read side by side and easy to mistype when someone edits the parsing loops. I want these three names cleaned up to match the naming of their counterparts. The way the XML is scanned and placed on the page must not change at all.

The method scans valuesXML line by line to find where each block begins and ends. It stores the start lines in początekNaglowek, początekPozycjeSzczegółowe, początekPozycjeDane1 and początekPozycjeDane2. It stores the end lines in końceNaglowek and in three variables that read końceC… rather than końce…. The header pair already follows the clean pattern, so the extra "C" on the other three is just an inconsistency. Its meaning is unclear and nothing in the code relies on it. It simply makes each start/end pair look mismatched.

The fix is a plain rename of the three end-index locals to końcePozycjeSzczegółowe, końcePozycjeDane1 and końcePozycjeDane2. Each one is declared as 0 and assigned in one place, when its closing tag is detected: "</PozycjeSzczegolowe>" via Substring(0, 21), and "</Podmiot1>" or "</Podmiot2>" via Substring(0, 11). Each is then read in one loop bound. I have to update every one of those sites together, or the file stops compiling. Since these are locals, nothing outside the method can refer to them, and I see no need to touch other code. I'm choosing not to go further. Bundling the repeated tag-search loops into a helper, or renaming the Dane1/Dane2 pair to match the Podmiot tag names, would mean a much larger edit to a file that positions text by hard-coded coordinates. The goal here is readability without changing any behaviour.

The loop bounds must stay exactly as they are. The PozycjeSzczegolowe loop runs from the start index plus one while k is strictly less than the end index. That means it skips both tag lines, and it yields an empty range when the tags are missing and the indexes stay 0. The Podmiot1 and Podmiot2 loops run while k is less than the end index plus one, so they include the closing line. I have to keep that "+ 1" and the strict comparison untouched, so that missing tags and the inclusion of the closing line behave as before.

For testing, the compiler already catches any use I miss. Beyond that, I'd run the same sample declaration XML through both builds and compare what lands on the page. The slots from 12 up for PozycjeSzczegolowe, the identifier box and the section around y 382 to 408 for Podmiot1, and the NIP/PESEL at (210, 505) for Podmiot2 should all come out the same. I'd also check one input that lacks a closing tag, to confirm the empty-range fallback still holds.